The device-model menu pages for HA_11_22_0201_FMP5x build their help-text items (simulation headings, current-output values, min/max reset, decimal places, device tag) with an unqualified `Font`. Some similar pages also use `CoDIA.`-prefixed names. Inside the `ZenbeFen.Components.CoDIA...` namespace, these names may not resolve to the EDD data types font and classes the menu items expect, so the pages can fail to build or pick up the wrong type. Every such reference should resolve to the CoDIA EDD data types unambiguously, and the rendered text must not change.

Today the menu list in this file fills `menuListItems[7]` through `[14]` with `StringMenuListItem` objects in object-initializer form. Each one sets `Text` to a `LocalizedString`, sets `Font` with `new Font(...)`, sets `Bold = true` and binds a `ReferenceParameterList` entry such as `Parameters.CO_SimulationMode_1` or `Parameters.CO_SimulationValue_2`. The font arguments come in two patterns. Headings use `(true, false, true, 100, Black, Empty)` and body text uses `(false, false, false, 100, Black, Empty)`. The colours come from `System.Drawing.Color`.

The trouble is what the bare `Font` binds to. These files also use `System.Drawing` types, so `Font` can clash with `System.Drawing.Font` depending on which usings are in scope. That is probably why the same bare form causes problems in the sibling menu files. There is a second, related trap. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel...`. A partly qualified name such as `CoDIA.Extension.EDDDataTypes...` is looked up from the inside out, so it finds `ZenbeFen.Components.CoDIA` first and looks for `Extension` there, not in the root `CoDIA` namespace. So even the neighbouring page that already writes `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` and `CoDIA.Infrastructure.Localization.LocalizedString` is exposed to this lookup problem.

I'll anchor every reference with `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. I considered two other routes. A using alias at the top of each file would still make each file depend on its own using set. Renaming or removing the clashing import would reach into code I don't own, and the `ZenbeFen.Components.CoDIA` namespace name can't reasonably change. The `global::` prefix skips namespace lookup completely and is local to each call site, so it is the least surprising fix. It is longer, but the files already spell out `System.Drawing.Color.Black` in full, so the added verbosity fits the existing style.

The change has to cover every call site in the same shape, not just this file. The min/max page, the display/decimal places page and the device tag page pass `Font` positionally to the `StringMenuListItem` constructor. The online min/max provider uses partly qualified `CoDIA.` names for `MenuListItem`, `LocalizedString` and `Font`. Each of those gets the same `global::` treatment. There are probably more pages in this device model with the same pattern, and I still need to search the project for bare `new Font(` and for `CoDIA.` prefixes not preceded by `global::`.

Argument values must stay exactly as they are, because this is purely about name resolution. The pages pass `100` in some places, `100.0` in the device tag page and `(double)100` in the online page. Each stays as written, and the only difference is which type is named. `Bold = true`, the parameter reference strings and the `LocalizedString` keys and GUIDs stay untouched too. The device tag page even carries a comment asking to keep the resource key stable, and translation lookup depends on it. If `System.Drawing.Font` was being picked up silently somewhere, the property assignment would probably not compile at all, so I don't expect any runtime behaviour to change once this compiles.

For verification, the main check is that the device model assembly compiles with no ambiguity or missing-type errors. A useful test would build each menu items list, such as `GetList()` on the online min/max provider, and assert that every `StringMenuListItem`'s font is an `EDDDataTypes.Font` instance. It should also check that headings keep the bold and underline-style flags with size 100 and a black foreground, and that body items keep all flags false. That pins the visual output so this qualification work can't quietly swap types or arguments.